The Fibonacci heap priority queue goes wrong once keys are decreased or items removed. Cutting a parent's last child leaves a stale child ring behind, and consolidation mis-indexes the rank table, which can run past its 100 slots. Heap operations need to stay correct.

As I read it, a node's Rank is encoded as 2 * children + 1, and the old table comment about "doubled ranks" points the same way. Two places in PriorityQueueFHeap still treat Rank as a plain child count. Cut only clears Parent.Children when Parent.Rank == 1. Under this encoding that means no children, so the real only-child case never matches. The parent then keeps a Children ring pointing at a node that has just moved to the root list. Consolidation uses ptr.Rank directly as the index into A. That spreads trees over odd slots only and roughly doubles the highest index, so A, fixed at 100 entries, overflows much sooner. Changing the encoding itself would mean finding every increment and decrement, probably in other places too. It is simpler to read the encoding correctly where it is used.

So Cut tests Parent.Rank == 3, which means one child. I still need to confirm the check runs before the parent's rank is lowered. Consolidation indexes A with ptr.Rank / 2, which gives back the child count exactly for odd values. The constructor comment should say the child counts, not doubled ranks, are what must stay below 100. Tests should cover decreasing the key of a parent's only child followed by extract-min and a walk of the structure, and a large heap to check that consolidation stays within the table.